Several account tests only pass when run after certain other tests, because they assume screen state that another test left behind. The side/avatar test expects the profile window to be open already, and the view-switch test fails if another window is on top when it taps the switch button. The Facebook connect test also never checks that the connectivity panel shows the linked user's name afterwards. I want each of these tests to set up what it needs, to check the logged-in name, and to be easier to read where the same long modal paths repeat.

The account tests share one running game with other test classes. The new social tests, for example, sit in the "game" collection, and this class probably does too. Whatever window or view one test leaves open is what the next test starts from. ChangingSideAndAvatarChangesTheHudAvatar clicks Profile + "changeSideButton" straight away, so it only works if some earlier test opened the profile window. SwitchingViewsSwapsTheMenusAndTheButton calls SwitchGameView once and expects kingdomViewTopMenu and the "City" label. If another window is open on top, that first tap only brings the player back to the city, and the assertion waits in vain.

For the avatar test, I'll make it open the profile itself by clicking Hud + "userAvatar" and waiting 0.2 seconds, the same way a player gets there. I still need to check whether clicking the avatar while the profile is already open closes it. If it does, the test would break whenever it happens to run right after a test that left the profile open. At the end of that test, the old code called Until on the sprite name, threw the result away, and then asserted with Equal. I'll fold that into a single Assert.True(Until(...)) so the failure points at the wait itself.

For the view switch, I could close every window first, but the actual behaviour worth handling is that a tap over another window returns to the city. So I'll tap once, wait up to 2 seconds for kingdomViewTopMenu, and tap a second time only if it hasn't appeared. A short comment will say why. The case that matters here is when the first tap does reach the kingdom view. Then there must be no second tap, otherwise we would flip back to the city. The condition guards exactly that. The rest of the test, switching back and the assertions, stays as it is.

The Facebook test closes the modal after a successful connect but never looks at what the player then sees. I'll reopen the connectivity section with OpenMore and assert that facebookOptions/loggedInUserName reads exactly "You are logged in as Arthur", the test user name set earlier with SetTestUser. That pins down the visible outcome, not just Me.FacebookId. The check has to come before FB.LogOut and the overlay relogin, while the link is still in place.

The paths "GameManager/uiModals/facebookModal" and "GameManager/uiModals/generalModalWithConfirmation" repeat many times across the Facebook, update-gate and not-enough-gold tests. I'll lift them into class constants next to Hud, Modals, More and Overlay, and rewrite those uses without changing any path or assertion. The comment above Answered just restates the first line of its body, so I'll drop it.

I'll verify the change by running each touched test on its own as well as in the full collection. If they pass in isolation they no longer lean on leftovers from other tests. Running the whole collection shows they don't leave new leftovers behind, since the avatar test still ends with UIWindow.ShowClean and the Facebook test with UIModal.Instance.HideAll.